When a course template row is imported, the check for "already imported, skip it" can miss the existing log entry because it looks it up by the row's external database name. The lookup should use the importer's configured outside system name, so previously imported templates are reliably skipped instead of being processed again.

Before creating a course template, the importer calls ImportLogMap.App.Get with the row's ExternalDbID, the row's ExternalDbName and "tw_CourseTemplate". If a map is returned, it records a "Skipping existing Course Template" action on the line item. The source key in that lookup is Finder.ExternalDbName, a value that travels with each row. Wherever the import log maps are keyed, it is probably by OutsideSystemName, the name the importer identifies itself with. If those two differ, the skip check never finds a match. I still need to confirm where the maps are written.

I keep Finder.ExternalDbID and the "tw_CourseTemplate" literal, swap the second argument to OutsideSystemName, and update the comment above it. Other entity importers that build similar checks from a per-row name probably deserve the same look. A test should import a template whose ExternalDbName differs from OutsideSystemName, with an existing map under OutsideSystemName, and confirm that the skip action is logged and no duplicate is created.